The WinForms designer code in the Evmenia.DranoNo.Windows.WinForms namespace sets a Name on every static label and toolstrip separator, even where nothing ever looks that control up by name. This is noise that bloats the InitializeComponent blocks. Trim it away across the forms without changing how they look or behave.

In this dialog, InitializeComponent sets label1.Name = "label1" and label2.Name = "label2". The labels are purely static text: one says "虚拟底数" and the other explains that this amount is added to the actual stock when stock is synced. Both labels keep their AutoSize, Location and Text. The Name strings only repeat the field names. The same pattern appears on labels such as labFind, labTip, labTitle and labWarning, and on toolStripSeparator1 in other forms. So I'll remove those Name assignments for consistency, but keep Name on interactive controls such as txtKeyword, btnEdit and btnDelete.

The edge case is anything that finds controls by string. That includes Controls.Find, Controls["label1"], reflection-based localisation, or saved layout keyed on Name. Before deleting, I still need to search the project for those label and separator names used as strings. Re-opening the forms in the designer would probably add the Name lines back, so this is a hand-maintained trim. A check should confirm that each dialog still opens with the same text and layout.